When someone picks an employee in the Employees module whose stored PIN or name needs correcting (for example a PIN like "A7801" or a first name containing a semicolon), the form saves the cleaned record, but what it then shows is not right. The employee's terminal zones and fingerprint count are probably missing or fail to load, and the form may report unsaved changes. Picking such an employee should open cleanly: corrected values, the stored zones and fingerprint count, and no pending changes. The Employees actions should also still appear after another module hid the shell's actions.

When the module loads an employee, it checks the PIN and name parts and rewrites anything invalid. If anything was rewritten (flg is false), it calls empBLL.UpdateEmployee(_employee, true) and replaces _employee with a fresh record from empBLL.GetEmployeeByID. The idea is that the form shows the stored record. But that fresh record's zoneList, templateList and bioTemplateList are lazy, and its session is already closed. Whatever then reads them, such as the terminal zone combo, the fingerprint count label and the later ChangedData comparison, probably fails or comes up empty. LoadData has already loaded those lists on the old instance.

I could reload the record with the lists fetched eagerly, or keep a session open. Both reach into the data layer for a problem that only this path has. The simpler fix is to take the stored record for its corrected scalar fields and move the three lists LoadData already loaded onto it. Only the fields were rewritten, so those lists still match what is stored. The record read back still becomes _employee, so the comment about showing the stored record still holds, with a note about why the lists come across.

The test should create a zone and an employee with PIN "A7801", set a first name "Gina;Semi", and add a fingerprint template. Picking the employee should show "7801" in txtEmpNumber and store "GinaSemi". The zone combo should have that one zone checked, valFPNum should read "1", and ChangedData should report nothing changed. In the existing delete-fingerprint test, I also want to show the main form and open the PayrollSettings menu row first. A row like that hides the shell's actions, so the test checks that Employees brings its own actions back. That needs MenuDAL in scope.